The print-this-page feature has no check that a screen capture larger than the paper fits inside the printable margins. A typical capture is both wider and taller than the margin area. If it were scaled on only one side, or drawn at full size, part of it would run past the right margin or lose its shape. I want a repeatable automated check showing that such a capture is scaled down with its proportions kept and placed entirely within the margins.

Printing goes through JALVOTIXProPrintThisPage. It keeps the captured screens in a private list, _pages, and draws them from the private handler printDoc_PrintPage. The dialog and printer make this hard to exercise, so I call the handler directly through reflection. I add one bitmap to _pages and pass a PrintPageEventArgs built on a Graphics from a plain 800 by 1000 white bitmap. The margin bounds are 50,50 with size 650 by 900, and the page settings are null. That also assumes the handler reads only Graphics and MarginBounds, and not PageSettings or the sender. I still need to confirm this against the handler body. If it does touch them, the test will fail on a null reference instead of on the layout.

The case I care about is a 1370 by 950 black capture, which overflows the margins in both directions. The width ratio is the smaller one, so a correct fit gives about 650 by 450. The height must shrink by the same factor and not stretch to fill 900. The image should start at the margin's top-left corner.

I probe three pixels. At 690,490 I expect black, just inside the right margin and just above the bottom of the scaled image. At 690,510 I expect white, below the image, which shows the height was scaled with the width. At 710,100 I expect white, past the right margin at 700, so nothing spills over. I keep the probes a few pixels off the edges so rounding does not decide the result. No production code needs to change for this; it fixes the current fitting behaviour in place.